When a login is refused, the user should be able to log straight back in with correct credentials; a failed attempt must not block the next one. An unknown phone number should report "找不到该用户" rather than a password-invalid message.

Right now `LoginDefault` releases and closes `M` inside several failure branches, but not on the "该用户已登录" path. The test helper also releases and closes `M` unconditionally afterwards, so cleanup happens twice on some paths and once on others. Because `ReleaseMutex` runs whether or not this instance owns the mutex, a refused attempt can leave the next login unable to proceed. Separately, the `sphone == ""` check is followed by a plain `if (!active)`, which overwrites "找不到该用户" with the password message.

I'll move cleanup to the single `if (result != "")` exit. There it releases only when `createNew` is true, always closes `M`, then returns. I'll drop the per-branch calls and turn the `active` check into `else if`. The helper then releases `M` only on success. The test should pin that a refused login is followed by a successful one (empty result), and that the unknown number returns "找不到该用户" exactly.